The tool tests that play a level through to its exit call the heroine's TouchRoom directly with a position, room and object. That skips the real input path: the camera, screen-to-world picking, and whatever the tapped spot actually hits. As a result they can pass even when a player's tap would land on the wrong thing. These tests should drive the game the way a player does, by tapping world spots through the stage camera, and they should still reach stage clear and the tutorial reward popup.

Today the map test scene builds its main camera with Camera and CameraControl but sets no position and no orthographic size. The two exit-reaching tests then hand TouchRoom the exit's transform position, its room and the exit object. That works because nothing is picked from the screen. The PlayTests already drive play through a Tap helper that sends a Began and then an Ended finger. I want the same here, so I'll make that helper internal and call PlayTests.Tap from these tests instead of adding a second tapping routine.

Once taps go through a camera, that camera has to frame the map. I'll place it at (0, 0, -100), in front of the map's centre, with an orthographicSize of 40 so the whole map is in view. I should still confirm that 40 covers the widest map these tests build. A tap also hits whatever is really there. In the stage-clear test the key sits in front of the exit, so the first tap at the exit spot takes the key. I'll wait, with a limit of 600, until mainCharacter.IsGetKey(0) is true. A second tap at the same spot then leads her out, and I wait for IsStageClear as before. Sending a single tap there would silently become a key pickup. In the tutorial test one tap at the exit replaces the TouchRoom call, and I should check that nothing stands in front of that exit.

The tests should pin down that tapping reaches stage clear and timeScale 0, and that the reward popup still appears afterwards.